In the one-in-a-row emotion game, a player can click another emotion while the previous answer's result is still on screen. That second click is scored as a new answer and starts a second clear-and-advance timer, so rounds can be skipped or counted twice. Clicks during that result window should be ignored.

Today EmotionClicked builds or updates _emi and broadcasts "EmotionMatch". It then starts WaitAndClearMatch, which waits one second, sets clearMatch, broadcasts again and, depending on _emi.match, moves the game on. Nothing stops a second click inside that second. It mutates the same _emi and queues a second coroutine, so the clear-and-advance step runs twice. I want a guard that is set as soon as the result is broadcast and cleared when the coroutine wakes up. EmotionClicked returns early while the guard is set. I set the guard after the broadcast, so any EmotionMatch handler that runs during the broadcast sees the old state.

The guard field should live in the shared base class, GameBehavior, because UISituation's ConfirmSelection needs the same guard. The base class also resets it in OnDisable. That reset matters: disabling the screen stops the coroutine before it clears the flag, and without it a hidden and reshown screen would ignore every click. A test should check three things. First, a second click within one second neither changes _emi nor advances the game twice. Second, a click after one second works. Third, disabling and re-enabling the screen mid-result leaves clicks working.